A storno invoice has to be reported to NAV only after its original invoice has finished processing there. When both are pending, the storno should be held back. The hold should be recorded in the log under the operation "Számla küldés stornó várakoztatás", and the storno should stay in the send queue. Once the original reaches DONE, the storno should go out as a STORNO operation that names the original invoice number. We need an integration test that pins this behaviour down.

Today the test helper `AddInvoice` can only create a plain issued invoice with positive amounts. There is no way to create a storno in tests, so nothing exercises the path where a storno depends on its original. I'm extending `AddInvoice` with an optional `original` id. It fills `inv_inv_UniId_Storno` and negates the net, gross and VAT amounts, so a storno looks like the real thing. The default of 0 keeps existing callers unchanged.

The test sends the original first, then adds the storno and runs `SendInvoices` again. At that point the original has no final status, so I expect exactly one log row with the waiting operation for the storno. I also expect it to still appear once in `isvNavXmlInvoiceSend`. That checks the hold doesn't drop the storno from the queue or log the wait twice. I set `navinv_NavStatus` to 'DONE' on the original directly, standing in for what the transaction status query would record, rather than driving the fake API through a status round-trip.

After the next send, I find the storno's SENT log row to get its transaction id. I load the transaction file the fake API wrote under its folder and pick the operation whose base64 payload contains the storno number. A batch may hold other invoices, so I shouldn't assume position. I assert its type is STORNO and that the decoded XML carries `originalInvoiceNumber` equal to the original's number. That is the link NAV needs.